The timeout check in the exchange documents dialog only picks up documents in the old "sent for registration" and "sent for state change" states. Documents still waiting for an answer, or holding a non-final receipt with a non-critical error, are never timed out and stay pending indefinitely.

Right now the loop filters Docs down to entries whose ExchangeDocument is non-null and whose State is either SendedForRegister or SendedForChangeState. Those are the only documents treated as awaiting a reply and so eligible for a timeout. It seems the exchange state model has moved on, probably as part of related changes elsewhere. "Waiting for a reply" is now expressed as WaitingAnswer, and a receipt that came back but is not final shows up as NoCriticalError. Documents in those states slip past the filter, so they never time out.

I'll change the filter to WaitingAnswer and NoCriticalError and update the comment to match. I'm leaving the null guard on ExchangeDocument and the rest of the loop body alone. I should still check whether anything else in the project references the old Sended* states, in case they are being retired. A test should confirm three things: documents in either new state time out past the deadline, documents in other states are never touched, and documents with a null ExchangeDocument are skipped.